The Direct3D view never finishes its setup. During device initialisation, the code that checks multisample support reads a capabilities object that this class never assigns, so it throws. The surrounding catch then silently skips everything after it, including the materials and the axis cone mesh. As a result, the minimum, maximum, axis and datum visuals probably never appear. Initialisation should run to completion so those elements render.

In the device setup, after the fog render states are set, the code tests caps.RasterCaps.SupportsMultisampleToggle. The caps field is declared with an explicit null and nothing in this class ever assigns it, so that read throws. The outer catch swallows the exception and skips the rest of setup, including the material creation and the axis cone mesh. The fix is to assign caps from d3dDevice.DeviceCaps just before the check. The device has already been created and configured by that point, so its caps are what I need. I could instead drop the multisample check or wrap it in its own try, but that would hide the real fault, and other code may rely on caps later. Reading the caps from the live device is the honest source. The same pattern appears in another file with a similar setup block, so I'll apply the same assignment there.

While I'm here, I'll drop the redundant "= null" initialisers on the Material fields and on caps. Fields default to null anyway, and the explicit null on caps invited this confusion. The behaviour of those fields is otherwise unchanged. A test should check that initialisation reaches the material and mesh setup without hitting the catch, and that the material fields end up non-null afterwards.